The shared helper routines and globals this code relies on (address building, the C_ contact globals, person-name lookup, message and yes/no boxes, and the global master and settings servers) are no longer reached through the old AppFunctions home. Every call and global reference in the link and contact-copy code still points there, so it no longer binds to the helpers the rest of the application uses. Link rows, merge checks and contact copying should work exactly as before, reading and writing the same shared state as the other windows.

Right now this file reaches every shared helper through fully qualified AppFunctions.Functions names. XCAddr fills the C_ globals, XMakeAddrLine turns them into an address line, and XPersonName, XReduce, MsgBox and YesNoBox all go through that class. The file also reads the global servers GLOoIVMASTR2 and GLOoIVSETSYS there, and on a missed seek it blanks C_TITLE, C_COMPANY, the address parts, C_EMPL, C_POS and C_HWM there.

Those helpers and globals now belong under ZipCodes.Functions, so every one of these references has to point there. The file already spells out the full qualifier at each site rather than relying on a using directive. The straightforward fix is to swap the qualifier everywhere and keep that style. I could add a namespace alias that maps the old name onto the new one, but it would hide where the helpers really live and make later searches misleading. A blanket using directive plus bare names would also change the file's style for no gain.

The important part is that the switch is total. XAddLink and XUpdateLink depend on XCAddr writing the C_ globals and then reading them back in three places: in XMakeAddrLine, in the returned array, and in the FIELDPUT calls for the title and company columns. If XCAddr fills the ZipCodes copies while the reads or the blanking on a miss still touch AppFunctions copies, the code would probably still compile. Stale title, company or address values from an earlier contact would then leak into the next row, which is exactly what the existing comments warn about. So XCAddr, XMakeAddrLine, the reads, and the chained assignment that clears the globals must all name the same class. The same goes for GLOoIVMASTR2, which supplies BTITLE from whatever record the global master server is on. If it referred to a different global than the one the rest of the app positions, the title would come from the wrong record.

Other files have the same dependency. CamLinkWindow, the disbursement and contact info code, and EarmarkWindow all reference AppFunctions.Functions, and some carry a using AppFunctions directive that has to change too. The lazily opened letter work file, GLOoIVLETWRK, matters here. If one window opens it through one class and another checks the other class for null, the file would be opened twice. I need to sweep the whole project for any remaining AppFunctions reference, and it still needs a look whether GLOnBRANCHNO, GLOnPROFILE and the county and state globals are all set on the same class at startup.

I am not changing any behaviour. The seek logic, the "* Not Found *" markers, the positional order of the returned array, the phone-description slot extraction from the settings record, and the YesNoBox prompt text all stay the same. I am assuming the ZipCodes versions keep the same signatures and semantics, including XReduce with a width of 40 and the argument order of XMakeAddrLine. That needs a check against their definitions rather than trust.

A test should call XAddLink for a found client and check that the title, company and address entries match the master record. It should then call it for a missing client right afterwards and check that those entries come back empty instead of carrying over from the previous call. The same pair of calls through XUpdateLink should leave the _title, _company and _address columns blank for the missing client. Finally, a project-wide search or a build with no AppFunctions references left should confirm that nothing still binds to the old home.